The scene setup that builds the paint-splash game's nine ball spawn points does it in a roundabout way: it creates nine separate one-element batches of blanks and then takes the first of each. It should make the nine spawn points in a single request, the same way the other blank arrays in this setup are made, so the code is easier to read.

Right now spawner.ballSpawnPoint comes from Enumerable.Range(0, 9), which calls Blanks<Transform>("ballSpawnPoint", 1) once per index and keeps element [0] each time. Blanks already takes a count and returns an array, and shopGUIBuySelectButton a few lines down already uses it with paintColors.Length. So the simplest fix is to ask Blanks<Transform>("ballSpawnPoint", 9) for all nine at once. This is part of a wider tidy-up of the test helpers; the duplicated reflection Field<T> helpers in the test classes are also being merged into Game.Field.

The one thing to confirm is that Blanks with a count of 9 gives the same result as nine calls with a count of 1: nine distinct Transforms named "ballSpawnPoint". How it names or parents them still needs a look. The following loop sets the position of indices 0 through 8 and depends on the array holding at least nine elements, which it still does. The existing paint-splash tests should cover this, as long as balls still spawn from all nine points.